With a session that starts at power-on, the `--shot` and `--shot-ship` captures fail, because no stage run exists yet to draw from. They should work without the user first doing anything to reach play. `--play` also breaks when its step count is too small to reach play. In that case it should report which flow mode and sub-mode the game ended in, and exit with a non-zero status, not crash. These are debugging tools, and a clear error is worth more than an exception.

`MakeSession` can give back a session that has not yet reached play. `StageSession.Run` is probably null until the flow gets there, and `HasRun` reports whether it has. `--shot` and `--shot-ship` both draw with the renderer that belongs to the session's run. So on a power-on session they have nothing to draw with. I will check `HasRun` right after building the session. If either option is set and there is no run, I call `session.Flow.StartAtPlay` with the index of `startStage` in `StageSession.StageNames`. That jumps the flow straight to that stage's play. Stepping the boot sequence by hand would be slow and would not apply to these captures. `Array.IndexOf` returns -1 for an unknown name, so it still needs a look whether `startStage` is always checked against `StageNames` before this point.

`ReplayPlay` currently reads `session.Run` without checking it. If the steps end on a title or attract screen, the summary line then dereferences a null run. I will change it to return `ShotRequest?` and use a property pattern to bind `run`. When there is no run, it writes to stderr the step count and the current `Flow.Mode` and `Flow.Sub`, then returns null. The caller for `--play` checks for null and returns 1. I don't force play from inside `ReplayPlay`, because its job is to show where the given steps really lead. The doc comment gets updated to mention the null result.

Tests should cover these cases. A power-on session with `--shot` reaches a run for the chosen stage. `ReplayPlay` with zero steps returns null and prints the mode and sub. A long enough replay still returns a frame.